Whether the shared CSV reader treats the first line of a file as a header depends on whichever test ran before. The block data export leaves that setting on for the rest of the run. The block import test silently relies on this, and the table import test tolerates either outcome. The tests should give the same result in any order, and each should state which reading it expects.

DotNetSupp.GenDataTable.CsvHdr is shared state in the library, and its default is False. The block export test clicks Accept, and the export probably sets CsvHdr to True when it writes its header line. Nothing resets it, so any later import in the same run reads the first line as a header. The block import test writes a header line (.Handle, .INSPTX, …, DESC) and expects it to be read as a header. It only works because the export test happened to run first. The table test ImportFileMakesTable uses Assert.Contains on "Bolt|12/Nut|3", so it passes whether or not "Name,Qty" is dropped, and that hides the leak.

I could reset the flag in a test-class fixture. But that only covers this class, and the table tests probably run in a different class. So I restore False in the export test right after the dialog closes. The import test sets True itself, the way BlkDatExp would, and resets it in a Finally so a failing import cannot leak it either. The table test can then assert the full "Name|Qty/Bolt|12/Nut|3" with Assert.Equal, which pins down that with the default every line becomes a row.